The code that narrows the vendor list and the branch list to those common to every purchased part on a purchase order is hard to follow. Its working lists are called `list2` and `list3`, and the comments repeat those names. A reader has to trace the loops to see that one list holds the current part's vendors or branches and the other holds the ones shared so far. I'd like these lists to have names that say what they hold, with the comments updated to match. How the lists are narrowed must not change, because purchase order screens depend on it.

Both narrowing passes work the same way. For each entry in `m_oPurchaseOrder.PurchasedParts`, the code looks up the links for that part's `ItemMasterID`, using `oVendors.GetVendors` in the vendor case and `oBranches.GetBranches` in the branch case. If the lookup returns anything, the first part's results seed the running list (`vendors` or `branches`). For every later part, a temporary list collects entries from the running list whose `VendorID` or `BranchID` also appears in that part's results. If that temporary list is non-empty it becomes the running list; otherwise the running list is reset to a new empty list. The catch is that the part's lookup result is called `list2` and the intersection is called `list3`. Nothing in those names says which is which.

The comments make this worse. They talk about "the current list and list2", "List3 keeps the Vendor objects from the current list, not the ones from list2", and "if list3 has no items inside". They are accurate, but only after you have translated the numbered names back into meaning. I'm going to rename the lookup result to `partVendors` or `partBranches` and the intersection to `commonVendors` or `commonBranches`. Those names pair naturally with the running `vendors` and `branches`: the current part's entries, the entries in common, and the accumulated result. I'll rewrite the comments with the new names so they still describe the same steps, including the note that the common list keeps the objects from the running list rather than from the part's lookup.

The two blocks are near-duplicates, so pulling the intersection into one shared helper is tempting. I'm not doing that here. The two passes compare different ID properties on different types, and the comments describe how each behaves when a part has no links. Folding them together would be a real behaviour change to review, not a readability fix. Keeping this to names and comments means the loop structure, bounds and conditions stay exactly as they are.

The things to watch are mechanical. The new names must not clash with other locals in those methods; `vendors` and `branches` are already taken, which is why I'm using the `part` and `common` prefixes. Every reference inside the nested `k` and `a` loops has to be renamed, along with the `Count` checks and the assignments back to the running list. Missing one would either fail to compile or, worse, hit an outer variable with a similar name. I also need to catch the capitalised "List3" in the comment, not just the lowercase uses.

Nothing outside these two blocks should need to change. The renamed variables are locals, so callers and other files are unaffected. The existing comments about parts with no links ("skipped and does not narrow the list", and "once the list is empty it stays empty") stay as they are, because their wording doesn't use the old names.

Since behaviour should be identical, a test should pin the current results so any slip in the rename shows up. Useful cases are: several parts whose vendors overlap, so the result is the shared set; parts with disjoint vendors, so the result is empty and stays empty; a later part with no vendor links, so the list is not narrowed by it; and a check that the returned `Vendor` objects are the instances from the running list rather than from the later lookup. The branch pass should get the same cases with `BranchID`. If such tests already exist, running them before and after is enough.